MediaConnection's reference to the Vtp media callback interface, IMedia, probably no longer resolves on its own in the current project, which breaks the build. The class must keep receiving RTP data and failure notifications from the tunnelled Vtp media channel exactly as before.

MediaConnection declares itself as implementing IUdp and IMedia. It also implements IMedia.RtpData and IMedia.Failed explicitly, so the plain name IMedia has to bind through the file's using directives. Other files in this change add portal work, such as RelayToLocalAccessServer now implementing the portal's IConnectionServer. Alongside that, another type named IMedia has probably become reachable from this namespace. If so, the plain name becomes ambiguous, or could bind to the wrong interface. The interface meant here is Cynotor.Ng.Connections.Vtp.IMedia.

I will write the full name everywhere it appears: in the class's base list and in both explicit implementations. The explicit implementations have to name exactly the same interface as the base list, or they will not match it. I could add a using alias instead, but that changes name lookup for the whole file, while spelling out the name keeps the fix local and clear. I still need to check whether the interface has other members implemented elsewhere in this file that also need the qualified name. A clean compile is the main check. A test should also confirm that RtpData and Failed calls from the Vtp channel still reach this class's handlers.